On the customer vehicles screen, the actions that work on the selected vehicle read the wrong grid column for its id. These are delete, edit, invoices, maintenance schedule, lien/loan holders and documents, plus the search that moves to a given vehicle. The vehicle id sits in the TRUCKID column, not the column being read. The id passed on is therefore not the selected vehicle's id, so these screens can open, change or delete the wrong vehicle or none at all. Every one of these actions should work on the vehicle the user actually selected.

In CustTruck, every action on the selected vehicle gets the id the same way. It takes `Val(DbGTruck(DbGTruck.Bookmark, 9).ToString)` and passes the result on. That value goes to EditTruck, to the delete path and its link checks, to CTInv, FrmMaintSch, FrmTrOwn and FrmTrDoc. The search loop near line 299 does the same thing with `CLng(DbGTruck(j, 9))`, comparing it to `nCode`. The class summary also says column 9 holds the vehicle id. The vehicle id is in TRUCKID, which is column 10. Column 9 holds a different field, so every lookup sends a value that is not the vehicle's key.

The effects depend on what sits in column 9. If it is text, `Val` probably turns it into 0, so edit opens an empty record and the child screens show nothing. If it is a number, it may match some other vehicle's id. That is the dangerous case: delete, the RemoveTruckId cleanup and the link checks would then act on the wrong vehicle. In the search loop, `CLng` on a value that is not a number could throw instead of returning 0.

I could add a helper that finds the column by the name TRUCKID. That would keep working if the columns move again. But the file reads the grid by position throughout, and FrmTrOwn needs the same kind of fix: its holder id is read from column 4 but actually sits in column 1 (TROWNID). So I am keeping the positional reads and changing the index at each place: all six button and menu handlers and the search loop. I am also fixing the summary comment so it names column 10 and TRUCKID. A lookup by column name could come later, but it would change how the whole grid is used, which is more than this bug needs.

For edge cases, the `Bookmark >= 0` guards stay as they are, so an empty grid still does nothing. The search loop starts at `nStartRec`, steps with `j Mod i`, and stops when it gets back to the start; none of that changes, only the column it compares. MnuTruckOwners passes its value in a variable called `nUnitNo`, but FrmTrOwn takes it as the vehicle id, so column 10 is correct there too. Because the delete path now gets the real id, the invoice, estimate and work-order warnings and the RemoveTruckId cleanup will act on the right records, probably for the first time. That needs a careful check.

Other files change with this one. In FrmTrOwn, every read of the holder id moves from column 4 to column 1: the initial load, delete, the reload after a delete, edit and the navigation handlers. Its invoice query string also had a misspelled field, `LEINIDL`, which becomes `LEINID`, matching what the delete check already uses. I should still look for any other form that reads DbGTruck by position, and confirm that the grid layout really puts TRUCKID at index 10.

A test should load a customer with several vehicles whose ids differ from the values in the neighbouring columns. It should then check that edit, delete, invoices, maintenance, owners and documents each get the selected row's TRUCKID. It should also check that the search lands on the row whose TRUCKID equals the code searched for. Deleting one vehicle must leave the others untouched. For FrmTrOwn, a test should confirm that the selected holder's TROWNID is loaded, and that the invoice list fills from the LEINID query.